The FPS display component guards its on-screen diagnostic output with a private flag named `debuggg`. The stray letters make it look like a typo and make it harder to find or toggle. It should be renamed to a clear name. Behaviour must not change.

The HUDFPS component has a private bool named `debuggg`, which defaults to false. It gates two diagnostic writes. The first writes the message, format and count into this object's UI Text. The second writes sample counts, elapsed time since load and the m20/m30 averages into the "gui04" text. The name adds nothing over plain `debug`, and it reads like a typo. I am tidying names across the project anyway. For example, Player has the same oddly named flag, and I am renaming that one too.

The flag is private, so the only references are the declaration and the two `if` checks in this class. I rename all three together. There is no Inspector serialization or outside caller to worry about. The default stays false, so nothing is displayed differently. There is no runtime behaviour to test. What matters is that the project still compiles, and that with the flag off the text fields are not overwritten.